In the gameboard scene setup, the tutorial's hook buttons (big and small) are created and hidden, but nothing in the tutorial content drives them. As a result the tutorial can never show or reveal those hook buttons when it needs them. The tutorial content should be able to control both buttons.

Right now the setup adds a TutorialEvents component on "TutorialManager" under "PopupCanvas". It parents the tutorial object, both animator objects, the content object and the two hook buttons. Then it switches off the tutorial object and both buttons. The content animator's GameObject gets no behaviour that refers to bigHoohButton or smallHookButton, so whatever the tutorial animation expects to trigger there probably has no receiver. I plan to attach a HookButtonTutorial component to tut.contentAnimator.gameObject and assign it the same two button references that hooks already holds. I will keep the existing field name bigHoohButton, odd spelling and all, so it lines up with TutorialEvents.

It has to sit on the animator's object, not on the TutorialManager, because animation events go to components on the animated GameObject. The buttons start off, so the component must be able to turn them back on. A test should check that after setup the content animator's object carries the component and that both fields point at the same instances as hooks.